The PlayerPrefs key that records the cached account type, "playground_1", is written as a raw string in several places. That includes the base Account class's save, load, delete and HasCachedAccount paths, and tests that seed a cached account. Other account keys are scattered the same way. A typo or rename in one place would silently break cached sign-in. Every use of this key should come from one shared, named definition.

Right now the base account code reads, writes, checks and deletes the literal "playground_1" in four spots. Those are the load path that switches on the stored AccountType, DeleteLocalData, SaveLocalData and the static HasCachedAccount. A test that seeds a GOOGLE account type before relaunch also writes the literal directly. The derived Playground account class repeats the pattern with "playground_M1" through "playground_M4". Nothing ties these copies together, so drift between writer and reader would only show up at runtime. It would appear as a missing cached account.

I'm putting the key names on Manager as public constants, such as PlaygroundAccountTypeLocation, and replacing every literal with them. Manager is already the shared static that the account code and the tests both reference, so it is a natural home. Private constants inside Account would not reach the tests or the subclass. The string value itself must stay "playground_1" so existing installs keep their cached account. Its definition still needs checking for that. The tests should reference the constant rather than the literal, so a test that seeds the key and then relaunches writes through the same name the load path reads. I'll also grep for any remaining raw occurrences.